Converting a frame rate to its plain text form drops whether it is interlaced, so an interlaced rate written as text cannot be told apart from a progressive one. Interlaced rates should keep that information in text, matching the element form, while progressive output stays as it is.

Right now `ConvertTypeToText` casts the value to `FrameRate` and returns `Rate` in invariant culture with no suffix. Its comment points out the contrast with `WriteObject`, which writes `FieldRate` with an i/p suffix. The result is that the text form loses the `Interlaced` flag, so an interlaced rate comes back looking progressive. I'll write `FieldRate` and append "i" only when `Interlaced` is true. That way an interlaced value matches what `WriteObject` produces. A progressive value gets no suffix, and since `FieldRate` should equal `Rate` for progressive rates, its text is probably unchanged. I'm not copying the full i/p scheme from `WriteObject`, because that would change every progressive value already stored as text.

The text parsing path needs a look. It has to accept a trailing "i" and read the number as a field rate, not as `Rate`. I also need to confirm how `FieldRate` relates to `Rate` for interlaced rates. Tests should pin three things: an interlaced rate produces `FieldRate` followed by "i" and round-trips back to an equal `FrameRate`; a progressive rate still gives the bare number; and a non-integer rate formats the same under a non-invariant culture.